When the player drives through a turn-restriction zone without having made the restricted turn, the game still counts a rule violation. It sets the ignored-rule flag and increments signal damage. Only real violations should count, so the HUD and stats reflect what actually happened.

In the OneWay trigger handler, `rewarded` is already gated on `!isTurnRestriction`. So is the branch that looks at the turn detector and calls Damage. The two bookkeeping side effects are not gated, though: `GameManager.gameManager.ignoredRule = true` and `GameConstants.signaldemage++`. A turn-restriction zone therefore flags an ignored rule and bumps signaldemage even when `myTurnDetector.isActive` is false. That happens whenever the car passed straight through and broke nothing.

I'll guard both with `!isTurnRestriction || myTurnDetector.isActive`. Plain one-way zones keep their current behaviour, and turn restrictions only count when the detector saw the turn. I'm guarding each statement individually rather than moving them into the existing branch. That keeps their position relative to the unchanged lines around them. `cc.noDamage = true` stays unconditional. The existing turn-restriction test should also assert that signaldemage equals 3 minus lives and that ignoredRule stays false.